When more than one profile is read byte by byte, profile 1 and later come from the wrong addresses, so they disagree with the block reader and with what the writer puts back. The byte-by-byte reader should find each profile at the same place the writer stores it, and its progress should count correctly.

The byte-by-byte reader addresses profile p at 512 + p * ProfileSize + i, and reports progress with the same stride. The writer uses 512 + p * ProfileMemSize + i, and its comment already notes that the two only agree when the sizes are equal. ProfileSize is meant to be the whole area, the profile block plus UseMacro macro blocks of MacroSize each. So it is meant to be larger than one profile block, and once its static initializer is moved after those of MacroSize and UseMacro it will actually be larger. Profile 0 still reads right because p is 0, which is probably why this went unnoticed. Every later profile would start far past where it is written.

I'm switching the reader's address and progress stride to ProfileMemSize. I'm keeping ProfileSize as it is, since it means the full area elsewhere. With ProfileMemSize the progress total also matches the ProfileMemSize * UseProfile denominator. Then I'll fix the writer's comment. A test should write a byte at 512 + ProfileMemSize + 1500, read two profiles with both the block and the byte-by-byte reader, and expect it at FullData[1][1500].